When several 3D exports are made from one open export dialog, for example first with Correct checked and then with it cleared, the later exports can use height data that is out of date. The height adjustment changes the stored heights. Each export should therefore use the heights as they stand at that moment, for plain images and for VK tiles alike, so that every output reopens with the scene's true heights.

Today the dialog reads HeightMapImageInfoList.xml from the temporary folder once, in its constructor. It builds the heightMaps table there and enables radOutput3D when the table exists. The export path then uses that table for every run. The height adjustment that runs on export rewrites the stored heights, so a second export from the same dialog works from a stale snapshot. VK tiles are a second source of staleness. They take their heights from their Vk3ImageProvider, and the adjustment changes those as well.

I'll move the file-reading into its own method, ReadHeightMaps. The constructor keeps calling it and still enables radOutput3D from the result. The export calls it again just before it runs. When isVk is true, I'll also push each image's fresh entry back into its provider with LoadHeightMapImageInfo, so the provider and the table agree. I still need to check what happens if the list file is missing at export time but the dialog was built with heights: the table would probably keep its old value, since ReadHeightMaps only assigns when it reads something. The test should export twice from one dialog, Correct checked and then cleared, for TDV, TDR and FRN files. It should check that both outputs exist and that both reopen with the scene's heights. For TDR the comparison is against heights above the lowest point.